The task-module code in the RemoteTasks area carries several misspelled or misleading names. Result constructors take a parameter called `erroMessage`, the helper that supplies an AppDomain's permission set is called `GetsPermissionSetForAppDomain`, and a loaded-module lookup is held in a variable named `existence`. These names make the code harder to read and search. The constructor parameter name is also what callers see in IntelliSense and use in named arguments. Please correct the spelling and naming so the code reads cleanly. Runtime behaviour must not change.

In this file, `TaskModuleOperationResult` and `RemoteClientTaskModuleOperationResult` take their message argument as `erroMessage`. The base chain passes it straight through to `ErrorMessage`. The domain-creation path calls a private `GetsPermissionSetForAppDomain`, which returns an unrestricted `PermissionSet` whatever the module name. The version check reads `this._loadedModules[modKey]` into a local called `existence`, although the value is the loaded module record rather than a flag. None of this is wrong at runtime. The names are simply misspelled or misleading, so I can limit the work to renames.

I am renaming `erroMessage` to `errorMessage` in every constructor that has it. That includes the chained constructor and its `: base(...)` call, so the forwarding still matches up. The sibling result types elsewhere, `RemoteTaskModuleOperationResult` and `ServerTaskModuleOperationResult`, need the same rename, including the XML `param` doc on the remote one, so the whole family stays consistent. The helper becomes `GetPermissionSetForAppDomain`. The other file that declares its own private method with that name should be renamed together with its call site. That file also has `moduleProcessHandle`, which is really an operation instance, and `RemoteTaskModuleLogItem` takes a capitalised `ContextData` parameter. Both are the same kind of cleanup and fit in the same pass. The local `existence` becomes `loadedModule`.

I am deliberately leaving logic alone. The expression `!(loadedModule.ModuleVersion.CompareTo(moduleVersion) != 0)` could be written more directly. Rewriting it would mix a behavioural edit into what should be a pure rename, so I keep the expression as is and only change the variable name. The one real compatibility edge is the public constructor parameters. In C#, a caller using named arguments such as `erroMessage:` would stop compiling after the rename. I still need to search the solution for any such usage. Positional callers are unaffected. The private method rename only touches call sites inside each declaring class, and the compiler will catch any I miss.

Since nothing behavioural changes, the main check is that the whole solution builds. A small test should confirm that each result constructor still stores its `resultCode` and message into `ResultCode` and `ErrorMessage`. It should also confirm that the chained `RemoteClientTaskModuleOperationResult` constructor leaves `ResponseTask` null. Finally, the version check with `checkAllVersionNumbers` set should still return true for equal versions and false for differing ones.